The input-switcher cycling test in WalkingTests checks the starting state in a separate block before its loop and then repeats the same enabled-flags and camera-target checks inside the loop. It should check every state in the cycle the same way, with no copied assertions, so it is easier to read and extend.

Right now the test runs one `Player.Frame()` and checks that only `items[0]` is enabled and that `tpp.target` is its transform. It then loops over the next indices 1, 2 and 0. Each pass presses Tab, runs a frame, releases Tab, runs another frame and repeats the same pair of assertions. The initial check is really the first step of the cycle, written out a second time.

I will turn the loop around so it iterates over the expected current index 0, 1, 2, 0. Each pass first runs a frame and asserts the state for `at`, then presses Tab, runs a frame and releases Tab. The frames and assertions come in the same order as before. The only extra is one trailing Tab press after the last check, which is harmless because nothing asserts on it. The test still checks that exactly one item is enabled at a time, that the camera follows it, and that the cycle wraps from 2 back to 0.